The event log test checks that logging, the list view and clearing work, but it never checks that print preview of the log works. I want the test to open the log's print preview and confirm that it produces exactly one page, so that regressions in log printing get caught.

Right now the event log test fills the log, checks that lvEvents shows Logon, PHY 3, Expander and Logoff, then answers the confirmation and clicks mnuLogClear. The mnuLogPrintPreview menu item is never exercised, so a broken print handler or bad pagination would pass unnoticed. I'll add a step between the list check and the clear step. It registers an answer for the PrintPreviewDialog through rig.Answer, clicks the menu, and asserts that one page came out. Four short entries should fit on a single page.

PrintPreviewControl doesn't expose a page count publicly. I'll read its private page_infos array through Rig.Field. The preview renders asynchronously, so I'll first Rig.WaitFor the array to be non-null and only then take its Length. Otherwise the test races the renderer. The field name is an internal detail of the framework, so if it ever changes the test will fail loudly rather than pass silently.